When the player owns a strong arrow (Arrow3, Arrow4 or Arrow5), any hit on a bison kills it outright, even if the hit comes from a spear or another weapon that is not a bow. In the Level_04 story hunt, the bison that carries the spear from Level_02 should survive an ordinary spear hit and flee with its herd. Instead it dies if the player happens to have upgraded arrows. The arrow type should only decide bow shots. The bison test should also cover this case, so the behaviour stays put.

Today the instant-kill check for bisons, in BisonExtension._Wound and in the matching branch of AnimalExtension, compares the current arrow stats against "Arrow3", "Arrow4" and "Arrow5" without looking at which weapon made the hit. The comment above it even says the arrow type counts whatever weapon hit. So a player with Arrow3 equipped kills a bison with a plain spear throw. The Level_04 scenario (spear carried over, herd fleeing together, demo end offered) then falls apart depending on unrelated inventory.

The fix is to require that the hitting weapon is a bow before the arrow names are consulted. The natural test is weapon.Stats.name.Contains("Bow"), which is the form the bear branch already uses. The Spear10/Tomahawk9/Tomahawk10 clause stays independent, because those weapons are meant to kill on their own. I keep the two files aligned rather than fixing only one, since both carry the same condition. The doc comment on _Wound has to be reworded to say the arrow counts only for bow hits. I am not reworking the head/chest body-part logic. A name-substring check is a little loose, but it matches the existing convention.

On the test side, the Level_04 bison test needs to play with a strong arrow set. StateManager.SetWeaponStats is non-public and static, so I reach it through reflection and set WEAPON_Arrow to "Arrow3" right before the hunt sequence. The hunt taps the combat button and then the shoot button, and the test treats that as a spear hit. After the hunt I assert that anml_bison_1's BisonExtension still has Lifepoints above zero, and then the existing check that every bison is fleeing.

Setting the arrow writes player prefs, so the finally block restores "Arrow0" and the key list is extended with the WEAPON_Arrow DAMAGE, WIND, DISTANCE and NAME keys so they are deleted afterwards. Without that, later tests would inherit a strong arrow. The remaining assertions about nextLevel staying hidden and the demo end still pin down the rest of the scenario.